Two spatial trees that hold the same item type interfere with each other. Each tree is given a function that computes an item's bounding box, but creating a second tree with a different function silently changes how the first one computes boxes. After that, inserts, splits and queries in the first tree use the wrong geometry. This breaks any code that keeps separate R*-trees over the same type, such as one tree per layer with different extents. Each tree should keep using the box function it was created with, for newly built trees and for trees loaded from JSON.

Right now `_staticFuncGetAABBForT` is a static field on `RStarTree<T>`. The doc comment on it says as much: every tree of the same T shares it, and each constructor overwrites it for all of them. `LeafNode` reads that static directly, both in `Add` and in the `GetAABB` closures it stores in `_entries`. Those closures are evaluated lazily every time a box is needed. So even an item inserted long before a second tree was constructed will have its box recomputed with the newer tree's function. The shared static is the cause: the function belongs to a tree, but it is stored per closed generic type.

Making the field an instance field is the obvious part. The harder part is that `LeafNode` is a nested class with no reference to its owning tree, so it can no longer reach the function. I could pass the function into each leaf's constructor. But leaves are created in several places: `Clear`, the split path that builds a node similar to an existing one, root creation during JSON load, and child creation inside `DeserializeKeys`. A back-reference to the tree on the node base class is simpler and more general. I'll add a public `Tree` field next to `NodeType` and set it with object initializers wherever a node is created. The leaf closures then call `Tree._staticFuncGetAABBForT(data)`. That way they always see their own tree's function, and they still stay lazy. I'll keep the field name for now to avoid churn, even though "static" in it becomes misleading. I'll rewrite the doc comment so it no longer claims sharing.

The creation sites I need to cover are `Clear` and the JSON root in the tree, where `Tree = this`. Child nodes in `DeserializeKeys` inherit `Tree` from their parent. The leaf branch of the similar-node factory takes `similarNode.Tree`. The root in deserialization is set for both the leaf and non-leaf cases, so `Tree` propagates down the whole loaded hierarchy. The non-leaf branch of that factory still creates a `Node` without `Tree`. Plain nodes never call the box function themselves, but a node missing its tree reference could pass nothing to any leaves it later creates. I need to look at every other `new Node(` and `new LeafNode(` in the file, especially where the root grows after a split, and check that no leaf can end up with a null `Tree`. Otherwise `Add` would throw on the first insert.

For edge cases, an empty tree after `Clear` must already have its tree reference before the first `Add`. Deserialized trees rely on the constructor having set the instance function before `DeserializeKeys` builds the closures. That works because the closures are evaluated later through `Tree`, not captured at construction. A leaf produced by splitting another leaf must point at the same tree as its sibling, and `similarNode.Tree` gives that.

This changes no public API except the new field. Callers that construct trees and pass a box function work as before. The only difference is that the function no longer leaks between instances.

A test should create two `RStarTree<T>` instances over the same T with clearly different box functions, for example one that offsets or scales every box. It should insert into the first tree, construct the second, then insert and query the first again. Results must match the first tree's own function. The test should insert enough items to force splits, so leaves created by splitting are exercised. It should also round-trip a tree through JSON while another tree with a different function exists, and confirm the loaded tree's queries still use its own function. Finally it should call `Clear` and then `Add`, to check the fresh root leaf works.